The sound settings popup needs to respond to pointer and touch input. Players should be able to set the music and effects volume with a tap or a drag on the sliders. They should be able to switch music, sound effects and speech on or off. Apply should keep the changes and close should discard them. The controls should give audible feedback, and music changes should be heard while the popup is still open.

The popup already keeps draft values (draftMusicVolume, draftSfxVolume, draftMusicOn, draftSfxOn, draftSpeechOn). PreviewAudioSettings plays the drafts without saving them, and CloseSoundPopup takes a flag that decides between apply and discard. What this file still needs is an input handler that writes into those drafts. It should follow the pattern of the other popups being converted: poll TryGetPointerPress for discrete taps. The sliders are different because they have to follow a finger, so I read TryGetHeldPointer on every frame. Whichever of the two slider bands contains the held point gets its value from SliderValue on the x coordinate, and then I preview. I test against ExpandedSliderRect rather than the thin bar, so small touch targets are still easy to hit.

Held and press can arrive in the same frame. The slider code runs first and the press code runs after it, so a tap on a slider sets the volume and then falls through the button checks harmlessly. Each toggle pair sets its draft from whether the On rect contains the point, and then plays PlaySoundMenuUi. Only the music toggle calls PreviewAudioSettings. For the sfx and speech toggles I leave preview out for now, and it is probably worth checking whether they should preview too. A test should pin down three things: a drag updates the volume continuously, close leaves the saved settings untouched, and apply commits the drafts.